Switching members in the UI tests is flaky. When a test logs in while another member is still logged in, the shared login step logs out from the home screen, but it moves on without waiting. The 我的猫窝 tab requests its figures from a background task, and so does the logout. If either request arrives late, the server answers 未登录 and the test fails. This market and order test class avoids the problem with its own private workaround, but other tests that log in do not. Logging in should be reliable for every test, with no per-class helper needed.

This test class logs in through a private helper, `SwitchTo`, instead of the shared `LogIn`. When the app is on the home screen and a different member is logged in, `SwitchTo` does three things. If the current tab of the `TabbedPage` at the bottom of the navigation stack is not a `CatNestPage`, it sets `CatNestPage.CurrentPage.Model.PetsNumber` to -1, taps 我的猫窝, and waits up to `AppFixture.Wait` for the figure to change. It then taps 个人信息 and 安全退出 and waits until `LoggedIn()` is null. Only after that does it call `LogIn(phone)`. The shared `LogIn` also logs out when it finds itself on the home screen, but it simply taps 我的猫窝, 个人信息 and 安全退出 and carries on to the login form.

The cause is two background requests: the one 我的猫窝 makes when it appears, and the logout itself. Either can reach the server after the next member's session starts, and the server then answers 未登录. `SwitchTo` covers both races, but only for this class. Any other test that calls `LogIn` directly still hits the race. The workaround is in the wrong place.

I'm moving the waiting into `LogIn` itself and deleting `SwitchTo`. Every call in this file becomes `LogIn(Buyer)` or `LogIn(Seller)`, including the mid-test switches in C4 and C7. One login path is easier to trust than two that drift apart.

Some details need care when the logic moves. The shared version must wait for the tab bar before tapping 我的猫窝, so I add a `See` for that tab first. Otherwise the tap can happen before the page is ready. It also keeps the existing `See("<安全退出>")` before the tap. It needs a using for `Cat.UI.Pages.me`, probably where `CatNestPage` lives. The tab check stays. If 我的猫窝 is already the current page, its figures were presumably requested when it showed. Resetting `PetsNumber` and waiting would then likely hang, because showing the tab again may not trigger a new request. That edge case is why the reset only happens when switching tabs.

One behaviour of `SwitchTo` needs checking against `LogIn`. `SwitchTo` skipped the logout entirely when the requested phone was already the one logged in. The shared `LogIn` has its own handling before the home-screen branch, and I should confirm how it treats an already-logged-in member. If it always logs out and back in, tests get slower but stay correct, now that the logout waits. `Tab` stays local, since the tests still use it to move between tabs after logging in.

To verify, the tests in this class should pass when run in sequence, with buyer and seller alternating. C4 and C7 are the important cases because they switch members in the middle of a test. C7 first confirms as the seller that the order reaches status 1, then logs in as the buyer and expects two cats. Repeated runs should no longer show 未登录 failures. Other test classes that call `LogIn` after a previous member should be equally stable, with no local helper of their own.